When AdColony has no video ready in its zone, an interstitial request routed to it still counts as a success. Nothing is shown, and the other networks never get a try. AdColony should report failure in that case so the rotation moves on to the next network and an ad actually appears.

Right now the AdColony showInterstitial function calls AdColony.ShowVideoAd and returns true unconditionally. Availability from OnAdAvailabilityChange is only logged. Because the selection loop stops at the first network that succeeds, AdColony swallows the turn even when it has nothing to play. The fix is to check AdColony.IsVideoAvailable for config.adColony.zoneId first and return false if no video is ready, which lets the loop try the next network. Reordering the loop condition so that i < maxTries is tested before networks.MoveNext() is probably wise too. That way the shared enumerator is not advanced and lost when the try budget is already spent, and rotation resumes at the right network next time.

The rotation test in NetworksTakeTurnsForBannersAndInterstitials has to set availability per iteration with AdColony.SetVideoAvailable("", i < 2). The test should pin down that on the third interstitial, with no video ready, AdMob.showInterstitial is shown instead of AdColony.ShowVideoAd. The banner rotation that follows stays the same.